In the daily actions list, the two-line preview for a shipment request shows a raw "ON_ENGINE_CHANGE" placeholder instead of real details. The preview should show meaningful content, such as the destination site name, and the placeholder should never leak into the UI.

Only a test is changing here, so I am pinning behaviour rather than writing production code. The test builds a CRMActionShipmentRequestContainer with an account name and a ShipmentRequestContainer whose ToSiteName is "Thessaloniki". It wraps that in a DailyActionsView in TwoLines view and All mode, then reads PreviewContent. The complaint is that this preview still contains the literal "ON_ENGINE_CHANGE". That looks like a placeholder that some later step is supposed to fill in, and for shipment requests that step probably never runs. I still need to check how PreviewContent is built for this container type and whether it is fixed somewhere else in the code.

The test checks two things. PreviewContent must include the destination site name, and it must not contain "ON_ENGINE_CHANGE". Checking for the absence of the token alone would pass on an empty preview, which is why I also check for the site name. I run it inside a StandInServer so that MainForm and Role are available, matching the other tests in this class.